UITween has an optional object that it scales, and when left empty it falls back to the component's own transform. That extra reference is one more thing to wire up and keep right, especially now that more of the UI is built from code. A tween that quietly scales some other object is also hard to follow. Each UITween should always show and hide the object it sits on, with the same timing, easing, auto-hide and static name lookup as now.

Today UITween keeps a public `target` Transform. In Awake it falls back to `transform` when `target` is null, then registers itself in the static `tweens` list. All the real work goes through `target`: Show tweens to `showScale` and, when `autoHideDelay >= 0`, chains a delayed DOScale back to `hideScale`. SetScale kills running tweens and sets localScale directly. TweenTo kills and starts a new DOScale with SetUpdate(true). EndTween decides whether `isTweening` stays true by comparing `target.localScale` with `hideScale`. So in the default case the component already acts on itself, and the field is only an indirection.

I'll drop the field and the null fallback in Awake, and use `transform` everywhere `target` appears. I could keep the field and set it from the code that builds the level, but then every builder call has to remember it, and a stale or wrong reference could scale the wrong object. Using the object the component is attached to removes that whole class of mistake. The public method SetTarget keeps its name, because callers use it. There "target" means the end state of the show tween, so I'll only reword the comments that spoke of the target object.

Existing scenes or prefabs that point `target` at a different transform would change behaviour: the component's own object would scale instead. Those probably need a look, and any such UITween should move onto the object it animates. Callers that assign `.target` from code would also stop compiling and need checking. A test should check three things on the component's own transform: Show ends at `showScale`, auto-hide returns it to `hideScale` and clears `isTweening`, and SetScale stops a running tween before snapping the scale.